In the trial world, the message meant for the player's first reset never fires. The level 1 script that should raise it points at the wrong world, so listeners on the other trial levels wait forever. The first-reset event should reach the trial levels.

The level 1 character script adds an ADD_A_TRIGGER_TO_FIRE_BY_PLAYER_FIRST_RESET action for TRAINING_EVENTS.MESSAGE_FOR_YOUR_FIRST_RESET. The comment above it says the listeners on levels 0, 2, 3, 4 and 5 depend on this action. But the action passes WorldMapConfiguration.TRAININGWORLD as the target world. This script is probably building the trial world, so the trigger is registered against a world the player is not in, and the listeners never receive it. I am changing only that one argument to TRIALWORLD. That is the smallest fix, and it leaves the event id and the five-minute WAIT that follows untouched. I still need to check whether the training world's own setup registers its own copy of this trigger, so it does not lose one.

A test should start the trial, force a player reset, and assert that the first-reset message appears on one of the listening levels. The new trial play tests, which walk the trial levels from the menu, are a natural place to add that check.